The Tapjoy/CA reward slots in TapjoyAndCARewardList are read and written by bare indices 0 to 5 across several screens: the diamond shop, the no-life dialog, the header's furniture and normal shop buttons, and the coin shop. Nothing in the code says which number belongs to which place, so it is easy to toggle or read the wrong banner. Each access should name the screen it refers to, with behaviour unchanged: the same server ids fill the same slots, and every screen reads the same slot it reads today.

Today LoadProductInfo walks productInfo.othersList and, for ids 102 to 106 and 120, sets show and caRewardPercentage on fixed slots of TapjoyAndCARewardList. 102 fills slot 0, which the comment calls the diamond shop reward. 103 fills slot 1 (the no-stamina and no-items dialogs). 104 fills slot 2 (stage select), 105 fills slot 3 (the coordinate/reflection screen), 106 fills slot 4 (the shop screen), and 120 fills slot 5. Readers elsewhere use the same raw numbers. DiamondShop itself reads slot 0 for tapJoyObject. CoinShop reads slot 5. Header reads 3 and 4 for the furniture and normal shop buttons. NoLifeWindow reads slot 0.

The problem is that these integers only make sense next to the Japanese comments in one branch of LoadProductInfo. Every other reader has to trust that 3 means furniture shop. A typo or a reordering would silently show the wrong banner. I want one named set of places nested in DiamondShop, so outside classes can write DiamondShop.TapjoyPlace.X. It needs DiamondShop = 0, NoLife = 1, StageSelect = 2, FurnitureShop = 3, NormalShop = 4, CoinShop = 5, in exactly the existing order, because the list is indexed positionally.

I could use int constants, or key the data by a dictionary on the server id. A dictionary would change the list's type and every consumer, and the goal here is naming, not restructuring. Bare int constants would work, but an enum groups the places and documents them as a closed set. The cost is an (int) cast at every indexer, which I accept.

Every call site has to move together. That means the writes in LoadProductInfo, the read before laying out the packs in DiamondShop, the CoinShop read, all three Header reads (two in the visibility setup and one in OpenFurnitureShopWindow), and NoLifeWindow. Each replacement must resolve to the same number as before, so behaviour stays identical. NoLifeWindow is the one I need to be careful with. It currently reads index 0, which maps to DiamondShop, not NoLife. I'll translate it literally to TapjoyPlace.DiamondShop to keep behaviour unchanged. Whether that dialog ought to use the NoLife slot filled by id 103 still needs a look, separately from this renaming. The existing comments about list size stay true: CoinShop's note that the list must hold at least six entries is still needed, since the enum doesn't size the list. Where the list is created and filled probably deserves a check that it always has an entry per enum value.

One edge case: if an id never arrives from the server, its slot keeps whatever it held before, just as it does now. The enum changes nothing there. Casting doesn't guard bounds either. An enum value past the list's count still throws, so the enum and the list's length have to stay in step.

A test should pin the enum's numeric values to 0 through 5 in the stated order. It should also feed LoadProductInfo an othersList with ids 102, 103, 104, 105, 106 and 120 and assert that show and caRewardPercentage land on DiamondShop, NoLife, StageSelect, FurnitureShop, NormalShop and CoinShop respectively. A check that each reader (CoinShop, Header, NoLifeWindow) follows the same slot as before would catch a mistranslated call site.